When the camera reset runs, it glides toward a point that ignores the tracked body's depth. If the body is not at z = 0, the camera ends up at the wrong distance. Then, once normal following resumes, it jumps in depth. The reset should settle on the same position the regular per-frame follow uses, so the handoff is seamless.

ResetCamera builds cameraTargetPos from blip.position.x + xMod and blip.position.y + yMod, but its z is only distanceZ + extraZoom. According to the method's own doc comment, LateUpdate adds blip.position.z to that offset. The coroutine recomputes the target every iteration while lerping position and rotation, and finally snaps to the last target. So whenever blip sits off z = 0, the reset lands at a different depth than the follow logic expects, and the next LateUpdate yanks the camera. The mismatch is the missing blip.position.z term, not the lerp itself.

I'll add blip.position.z to both target computations, the initial one and the per-frame one inside the loop. Fixing only the initial one would still leave the lerp aiming at a stale depth. I'll also update the summary so it says the reset target matches what LateUpdate follows, instead of documenting the discrepancy. The alternative would be to drop z from LateUpdate, but that would change normal following everywhere, so aligning the reset is the narrower fix. A test should move the body to a nonzero z, trigger a reset, let it finish, and assert that the camera's z equals blip z plus distanceZ plus extraZoom and stays put across the following frame.